Several tests dismiss the update offer that the login version check may pop up on its own thread. Each keeps its own copy of that dismissal logic, and reading the open-windows list can throw when another thread opens or closes a window during the read. The goal is one shared routine that tolerates this, so tests stop failing at random.

In NewMainWindow I wait for a new, visible LoginUtil.mainForm. Then I start a WinForms timer that ticks every 100 ms for 20 s. On each tick it enumerates Application.OpenForms for DownLoadDialog instances that have a handle and are not disposed, and closes each one through BeginInvoke on the dialog's own thread. TestApp.LoginAsAdmin carries a near-identical copy of this loop, and the comment here even says it mirrors that method. Both copies enumerate OpenForms while the version-check thread may be adding or removing the dialog, and that enumeration can throw InvalidOperationException.

I will move the timer into a public TestApp.CloseDownloadOffer and call it here. Having one copy means the fix only has to be made once. In that routine I will read the open forms through a Ui.Forms helper. The helper copies Application.OpenForms and simply retries if the copy throws. Ui.Find, the timer-based handler in Ui, and the other fixtures that look up DownLoadDialog or SetupsForm should use Ui.Forms too. The 20 s window, the IsHandleCreated and IsDisposed filter, and the ignored InvalidOperationException from BeginInvoke all stay as they are. A test should pin down that logging in and switching to a new main window never throws from listing the open forms, whether or not the offer appears.